StartEditManagerDetailsEventContext.Serialize converts its stream argument with an explicit cast to Il2CppObjectBase before getting the native pointer. Other wrappers pass managed objects without such casts. The stream should be handed over directly, and a null stream should still reach native code as a zero pointer.

Serialize fills a one-slot argument array with the stream's native pointer from IL2CPP.Il2CppObjectBaseToPtr, wrapping the argument in an explicit (Il2CppObjectBase) cast. It then invokes the virtual Serialize method through il2cpp_runtime_invoke and raises any exception. The comment says the layout matches FillEvent and that a null stream becomes a zero pointer. The explicit cast adds nothing if the stream's wrapper type already derives from Il2CppObjectBase, and at worst it hides a type mismatch the compiler would otherwise report. The newly written wrappers pass `this` straight to Il2CppObjectBaseToPtrNotNull, so I'll pass the stream directly as well.

I'm only touching the stream argument. The casts on `this` in the same call stay as they are, so the change stays small. I should check that the stream's declared type really converts implicitly to Il2CppObjectBase. A test should confirm that a null stream still produces a zero pointer in the slot and that a real stream passes its own pointer through.